When two or more plane upgrades are in progress at once, the "finish now" diamond price is wrong. Every upgrade slot uses whichever price was computed last, so pressing the finish button on one upgrade can charge the cost of a different one. Each upgrade's finish button should charge exactly the price shown on it. Players need to pay what they see, and diamond totals and gold-spent stats need to stay correct.

In the per-frame update, the loop over upgrade slots computes a finish price for each running upgrade. The price comes from the remaining minutes as (long)(2 * Mathf.Pow(TotalMinutes, 0.33f)), with a floor of 1. The code writes that price into textUFPrice for the slot, but it also stores it in a single field, finishUD. Each slot overwrites the value left by the slot before it. ButtonUpgradeFin(sID) then checks and deducts that shared value, so it uses the last slot's price and not the price for sID. With one active upgrade this goes unnoticed. With two, the charge and the label disagree.

I'll turn finishUD into an array with one entry per upgrade slot, sized 4 to match the slots. The loop writes finishUD[c], and ButtonUpgradeFin reads finishUD[sID] for the affordability check, the diamond deduction and totalGoldSpent. I could instead recompute the price from the remaining time inside the button handler. Keeping the price that was displayed is simpler, though, and guarantees the charge matches what the player saw. A slot that has never been started still holds 0, but the finish button probably isn't reachable there. The tests need updating because they compare finishUD to a scalar. The test should start two upgrades at different durations and assert both prices (5 and 4). It should then finish each one and check that the diamond balance drops by that upgrade's own price.